The update that gathers inactive cut-face entities reads its query from InactiveCutFaceSystem under the field name mInactiveCutFaceQuery. That system now exposes its query under a different name, so this caller no longer compiles. It should read the same query again, and the cut-face handling should behave exactly as before.

Right now the update gets InactiveCutFaceSystem through World.GetOrCreateSystem and reads mInactiveCutFaceQuery from it. It then builds two TempJob arrays from that query: the entities, and their ObjectIDComponent data. The comment says both arrays are disposed at the end of the update. The system's query field is probably being renamed to mEntityQuery, so the simplest fix is to point this caller at mEntityQuery. Nothing else in the method needs to change. I could leave the old name on the system as a forwarding property. I'd rather not, because that keeps two names for one query and hides stale callers.

Before I switch, I need to check that mEntityQuery is built from the same component types as before. In particular it must still include ObjectIDComponent, or ToComponentDataArray<ObjectIDComponent> will fail at runtime instead of at compile time. I should also search the project for any other reads of mInactiveCutFaceQuery. A test should confirm that the update still finds the same inactive cut-face entities as before, and that the entity array and the component array have matching lengths.